The VAT invoice import's check-detail reader in InvoiceImportViewModel needs to carry each checked invoice's columns: number, code, time, head, amounts, tax, total, check date and contract lines. The invoice entity has no place for them, so the import cannot hold or pass along checked-invoice data.

The entity in Entities.InvoiceEntities holds string fields such as Jshj, Reserve and Sfgx and nothing for a checked invoice. The reader probably fills or reads these values by name, so I am adding the columns as public properties named exactly as the columns: id, zyfp_no, zyfp_dm, invoice_time, invoice_head, invoice_time_chg, invoice_amt, invoice_tax, check_date, invoice_total and contract_lines_number. I keep the lowercase names so a name-based mapping lines up with the columns. I add them to this class rather than a separate type because the reader already works with this entity. The existing properties stay as they are.

invoice_time stays a raw string. invoice_time_chg and check_date are non-nullable DateTime, and the amount, tax and total fields are non-nullable decimal. An empty or unparseable cell therefore has to be handled by the caller, or it ends up as DateTime.MinValue or zero, and that needs a look in the reader. On the data side, the check-detail store methods on the SeldaLix side go with this. A test should map a sample checked row and confirm every field arrives, including the case of a blank date.